Two problems appear when receiver formats are picked for a video source in the connector. First, an H.264 receiver that leaves its bitrate unset (0) keeps 0. The bitrate its quality setting would give is never applied, because that value can only lower a nonzero cap. Second, when a receiver offers several formats of the same resolution, the frame rate and bitrate never get a say in which one comes first. A receiver offering 10 and 25 fps at the source size should get the rate nearest the source. The same fixes are wanted in the other connector copies.

In the format creation step, the H.264 branch computes maxProfileBitrate from the quality, size and frame rate. It replaces destBitrate only when it is smaller. An unset bitrate of 0 is never larger than anything, so it survives and the encoder gets 0. I am treating 0 as "no cap": either 0 or a larger requested value takes the quality-derived bitrate. I am keeping the lower-only rule for real limits, so a 2000 kbps limit still drops to 800.

In the comparer, when both candidates have a resolution it enters the resolution block. That block compares aspect ratios against sourceFormat.Resolution and probably returns from inside in every case, so equal sizes never reach the frame rate and bitrate checks below. I am skipping the block when format1.Resolution equals format2.Resolution, so ties fall through. This relies on Resolution's != operator comparing values; that needs a check.

The ElsaDex and Ozeki.Media copies need the identical edits. A test should pin down this case: an uncompressed 352x288 source at 25 fps, and an H263 receiver offering 10 and 25 fps at that size. Each of the three selectors should choose 25 fps.